The pupil entity type is named Pupil2, which is a confusing name that leaks into every caller and test. It should be called plainly Pupil throughout the code base, so that code which loads, builds or collects pupils reads naturally and consistently.

Right now this class view model builds ClassPupils from PupilController.GetAllForClass(selectedClassId) and materialises it with ToList<Pupil2>() before handing it to PupilCollection. The type name Pupil2 is unclear and appears in controllers, import forms, checklist code, reminders and tests. I want a single type name for the pupil entity. A local alias or a thin subclass would be a half measure and would leave two names in circulation. So I rename the type itself and update every use.

Here the only edit is the explicit generic argument to ToList. The surrounding logic stays the same: the checklist overview and pupil collection are still rebuilt on each id change, and the notification is still raised last. Other callers also need updating, including the import forms, the CreateNewItem and CreateEntity generic calls, the foreach loops and the MainForm report test. PupilCollection and the controller signatures probably need a look too. I would expect a build plus the existing report test, which constructs a Pupil2 directly, to be enough to confirm nothing changed in behaviour.